The menu click handlers in the BmFile print-reporter code name their menu-item local with a leftover identifier, `ToolStrip1`. Other files in the project use different throwaway names for the same local in the same handler pattern, such as `ctor`, `olep`, `aF` and `mp`. These names read like a type, a constructor or noise, and they make identical handlers look different from file to file. I want the local in every such handler to have one plain, descriptive name that is the same across files. The handlers must behave exactly as they do now. Consistent names make the repeated pattern easier to read, review and search.

Each print handler in this file, MenuStrip_Tool_Print_Reporter_Click and the A through E variants, casts the sender to IToolStripItem with `as`. If the result is null, it falls back to the handler's own menu field, for example this.MenuStrip_Tool_Print_ReporterC. It then calls Engineer.ExecuteBegin and the matching Tool_Print_Reporter method inside a try. The catch sends the exception to Engineer.LogError and does not rethrow it. The finally calls Engineer.ExecuteEnd. The local that holds the item is named `ToolStrip1`. That looks like a designer-generated control name or a type. It also suggests a ToolStrip, but the local holds whichever item the handler resolved.

This is a readability problem, not a behaviour problem. In other files the same pattern names the local `ctor`, `olep`, `aF` or `mp`. None of these names says what the variable holds, and `ctor` suggests a constructor. A reviewer comparing handlers has to check each time that the odd name is only the item. Searching for the pattern across files is also harder when the name differs every time.

My plan is to rename the local to `item` in every handler of this shape and change nothing else. I considered merging the handlers into one shared helper that takes the fallback item and an action, since they are nearly identical. I decided against that here. The handlers are public virtual, so subclasses may override them, and moving the try/catch/finally into a helper would change what an override sees and where a stack trace points. A rename keeps every signature, every call order and the error handling as they are. The explanatory comments on the fallback and on the pairing of ExecuteEnd in finally stay in place and still read correctly with the new name.

I checked for name collisions. Inside these handlers the only other locals are `sender`, `e` and the caught exception, which is `err` in this file and `ex` or `oex` elsewhere. So `item` shadows nothing within the method. If a class had a field or property called `item`, the local would hide it inside the handler. That would only matter if the handler body used that member. It does not, because the body touches only the local's Engineer, the menu field and the Tool_ method. The fallback still goes through `this.` on the menu fields, so those references are unaffected. In files where the fallback is written without `this.`, such as MenuStrip_Tool_ImpExcel, the field names differ from `item`, so those references stay unambiguous too.

The same rename needs to be applied consistently in the other files that use this handler template. That covers the export, delete and custom-send handlers, ReporterT_ReporterT3, ImpExcel and AddStand, and the F, G and J reporters. I should also search the rest of the project for the remaining stray names in handlers of this shape, so that no file keeps an old spelling. Exception variable names vary too (`err`, `ex`, `oex`). Aligning those is a separate cleanup that I leave out, to keep this change narrowly scoped.

There is no new behaviour to test. A build confirms that every reference was renamed, since a missed one would not compile. Existing behaviour tests would still need to cover the following:
- A click with a real item calls ExecuteBegin and ExecuteEnd on that item's Engineer.
- A call with a null sender falls back to the handler's own menu field.
- An exception from the Tool_ method is passed to LogError, is not rethrown, and is still followed by ExecuteEnd.